The loop that rebuilds the recent-files menu uses a terse variable name, `rufi`, that readers have to decode. Rename it to something descriptive so the code is easier to read and maintain. The menu items it produces should stay exactly as they are.

The method clears `RecentlyUsedFilesItems` and then walks `recentUsedFilesService.RecentUsedFiles`. For each `RecentUsedFileItem` it adds a `MenuItem` with the file name as the header, `openRecentUsedFileCommand` as the command, and the file path as both the command parameter and the tooltip. That all works. The only problem is the loop variable `rufi`, an abbreviation that makes the reader stop and work out what it stands for. I'm renaming it to `recentFile`, which says what each element is without repeating the whole type name.

This is purely local. The variable is declared in the `foreach` header and used only in the single statement that builds the menu item, so I update those four occurrences and nothing else. The header, command, parameter and tooltip keep the same values. No test is needed beyond the build passing and the existing behaviour staying the same. Other files are probably getting similar cleanups, but that doesn't affect this one.